ErrorList.AsString ignores LineBreakType.Comma and LineBreakType.SemiColon. Asking for either one gives messages glued together with no separator at all, so callers cannot get a comma- or semicolon-separated list. Those two options should put "," or ";" between messages, with no trailing separator, the same way CRLF and HTML behave. In the same way, RenderErrorTable writes the line template unchanged once per error, so the table has one identical row per error and no real content. Each row should show that error's DocPart, DocRef, LineNumber, Code and Message.

In AsString, lineBreak is set only for CRLF, HTML and None. For Comma and SemiColon it keeps its empty default, so every message is followed by nothing and the output runs together. The cleanup after the loop already skips only None, and it trims one trailing lineBreak when lineBreak is non-empty and the result ends with it. So if I give Comma "," and SemiColon ";" in the same if/else chain as the other types, the existing trim drops the final separator and no other logic has to change. A value outside the enum still falls through to the empty separator. I'll update the doc comment and the trim comment to describe this.

RenderErrorTable passes lineTemplate through string.Format("{0}", lineTemplate), so the template is printed literally and no error fields ever reach it. The doc comment even describes this. I'll make lineTemplate the format string itself and pass this[i].DocPart, DocRef, LineNumber, Code and Message as arguments {0} to {4}. One consequence is that literal braces in a line template now have to be escaped as {{ }}, and a template that uses an index above {4} will throw, so callers' templates probably deserve a look. The header and trailer keep their old literal treatment. The doc comment needs to list the placeholder order.

Tests should pin the exact strings "a,b" and "a;b" with no trailing separator, with None keeping its trailing space. They should also check that a rendered row contains the right values per column, including an error with an unset DocPart and an empty DocRef.